On a fresh install, or with no saved progress, the level select screen shows every level icon locked, so a new player cannot start anything. Level 1 should always be playable. Saved progress should also unlock the next level as well as the ones already reached.

Right now `currentUnlockedLevels` and the per-button check both read `PlayerPrefs.GetInt("level")`. That returns 0 when nothing is saved. A button is unlocked only when the saved value is at least its `levelRequirement`, and requirements start at 1, so with no save every icon is locked. With a save of 1, only level 1 opens. So the saved value behaves like "levels beaten", but the check treats it as "highest level playable". I'll add one to the saved value in the comparison. Then 0 unlocks level 1 and 1 unlocks levels 1 and 2. I'll update both comments to match. Writing a default of 1 into PlayerPrefs at startup would also work, but it would change what the saved key means for whatever code probably writes it when a level is completed. That code still needs a look.

The test should open the menu with no saved key and expect only the first icon to be interactable. With a save of 1, it should expect the first two icons interactable and the third showing its locked sprite. Clicking a locked icon (level 3) should leave the scene on Menu. Clicking level 2 should load it.